Saving game settings only writes the pad mode line to the config/boot INI file. Every other option the user changes in the settings screen is dropped on save, so the next load shows the old values. Saving should write every option under the same key in [ffxi.registry] that the loader reads it from. It should update keys that already exist, add the ones that are missing to that section, and leave other sections, unknown keys and all other lines unchanged, so hand edits survive. Without this the settings screen looks like it works but mostly does nothing.

Today SaveGameSettings finds the INI file under config/boot, starting with the install path and then its parent. It walks the file line by line and copies every line through unchanged except padmode000. Inside [ffxi.registry], a line that starts with "padmode000 =" or "padmode000=" is replaced with the freshly built padmodeValue. If no such line is present, one is inserted just before the next header, or appended at the end when the section is the last one. The padmodeAdded flag makes sure that insertion happens only once. If the section is missing, a header and the pad line are appended. So the file-handling logic is fine. It just only knows about one key, and that is why every other option is lost.

The method already has a settingsToWrite map of key to value. I will check that it covers every option and uses exactly the key names LoadFromIniSection reads, because the whole point is that a save followed by a load gives the same values back. The fix is to make the line pass work on that whole map rather than on the one hard-coded key.

One option is to copy the padmode000 branch once per key. That would mean one flag and one insertion block for each key, so the three insertion points would have to repeat the same code. Instead I will parse each line in the section once. I split on the first '=' only, so values that contain '=' stay whole, and trim the key. If there are two parts and the key is in the map, the line becomes "key = value" and the key goes into a keysWritten set. Insertion moves into a small local function, AddMissingSettings. It writes each map entry whose key the set accepts, so a key is never inserted twice anywhere in the file. The three places that used to write the pad line all call it: the next header, the end of the file while still inside the section, and a section that never appeared. With a set in place of the flag, the old "&& !padmodeAdded" test is no longer needed.

There are a few edge cases. Lines in the section without an '=' are copied through, and so are lines whose key is not in the map. Comments fall into one of these two groups. Matching is a little looser than before: "padmode000   =" with extra spaces now matches, which I think is the right behaviour. A rewritten line still loses its original indentation, as it did before. If a second [ffxi.registry] section appears, its known keys are rewritten as well. Lines outside the section are untouched, and since the header match stays exact and case-sensitive, a header with different casing does not count. Whether key matching is case-sensitive depends on the map's comparer, and keysWritten uses the default comparer. I will check that both agree with how the loader compares keys. Inserted keys come out in the map's enumeration order.

Nothing outside this method should need to change. The doc comment and inline comments that say only padmode000 is written are now wrong, so I will reword them. That includes the one describing what a new file with only the header is for.

Tests should check the following. A file with some keys present and others missing ends up with every key, and the missing ones sit directly above the next header after any blank lines. A file where [ffxi.registry] is the last section gets the missing keys at the end. A file without the section gets the header plus every key appended. A new file gets the header and all the keys. Unknown keys, other sections and lines without '=' stay byte-for-byte the same. A value containing '=' is handled correctly. No key appears twice. Saving and then loading through LoadFromIniSection returns the same settings.